In `Image`'s blend-mode switch, the note explaining `BlendMode.Color` (EnemyBarrier's spark) sits above `case BlendMode.Add:`. It reads as if it describes Add, or both modes. The note should clearly belong to the Color case, and rendering should stay exactly as it is.

Today Add and Color share one branch. It sets the RGB blend to Add with SrcAlpha and One, and the alpha blend to Add with Zero and One. The comment starting "Color: the source colour added as light…" stands on its own line above the Add label, so a reader meets it before Add and may take it as Add's description. I'll move the text onto the Color label as a trailing comment and drop the "Color:" prefix, since the label itself now names the mode.

I considered giving Color its own case with duplicated SetBlendFuncRgb and SetBlendFuncAlpha calls so the comment has a natural home. I'm not doing that: the factors are identical, and two copies could drift apart. The blend switch in the other file is also being edited, and there Color no longer sits under Add. I still need to check how Color is handled there so the two stay consistent. Nothing functional changes here, so a test only needs to pin that Color still sets the same blend functions as Add.